The month picker code calls ToString() on values that are already strings, such as LinkButton.CommandArgument. Similar leftover casts and stray semicolons exist in neighbouring pages. The redundant calls should go, so the code is easier to read and behaviour stays exactly the same.

In this user control, the month highlighting loop compares lb.CommandArgument.ToString() with month.ToString(). In lbm_click, the clicked button's CommandArgument.ToString() is stored into ViewState["month"] and then parsed together with the selected year. CommandArgument is a string property, so calling ToString() on it does nothing. I'm dropping those calls. I keep month.ToString() on the other side of the comparison, because month may not be a string there. Its origin isn't certain: ViewState["month"] can hold an int or a string depending on the path. Leaving that conversion in place is the cautious choice.

The same cleanup applies to the sibling month page, the recurrence page's "mobile" check, the needless (object) cast and double semicolon elsewhere, and the upload page's AllowExt string cast, which I'll also rename to camel case.

Semantics don't change. The only edge case is a null CommandArgument, and CommandArgument returns an empty string rather than null. A quick manual check is enough: the correct month button still turns green after load and after a click.